The query definition class in ESRI.ArcGIS.Geodatabase exposes only Evaluate(). It has no way to read or set which fields to return, which tables to query, or the filter condition. Callers need these as settable string properties so they can build and run queries.

Today the class offers Evaluate() returning an ICursor as an extern virtual InternalCall method, and nothing else. Without the query inputs, Evaluate has nothing it can be configured with. The matching IQueryDef interface also needs SubFields, Tables and WhereClause. So the class must declare them too, or it will no longer satisfy the interface. I'm adding them as public virtual extern string properties with InternalCall on both the getter and the setter. That matches how Evaluate is declared and how neighbouring interop types declare their properties.

I'm keeping them outside the existing region so the grouping isn't disturbed. No bodies are needed, because the runtime supplies the implementation. A test should check that setting each property and reading it back gives the same string, and that the class still compiles against the updated IQueryDef.